The browse page code-behind is hard to read because many local variables and one field have meaningless or misspelled names. The field `_lauchedFromHistory` is a typo. The tab-building code uses names like `nodes2`, `yes`, `node2` and `item2`. A local `_listGroupNodes` looks like a field. The error view calls its text block `error2` and its image `error`. I want these renamed to describe what they hold, with no change in behaviour. The names make the pivot construction and the history-playback path easy to misread when someone next touches them.

The browse page keeps a boolean field, spelled `_lauchedFromHistory`. It is set to true when navigation comes from the History page and the page is still being created. It is reset to false in the constructor path, in the too-late branch, and at the top of `StartPlaybackFromHistory`. The Loaded handler checks it after the pivot or flat list is filled, so playback starts on top of a finished page. The misspelling is harmless to the compiler, but it makes the field hard to search for. It also invites someone to add a correctly spelled second field by mistake. I want every reference renamed to `_launchedFromHistory` together, so nothing is left pointing at the old name.

The pivot-building branch is the worst for naming. `nodes2` holds the flattened node list and `yes` holds whether any flattened node is a group. The loop variable `node2` is a top-level group node. `_listGroupNodes` is a local ListBox created per pivot item, yet its leading underscore makes it look like a class field, which it is not. `item2` is the ListBoxItem, which is easy to confuse with the PivotItem `item` declared just above it. I plan to use `flatNodes`, `hasGroups`, `groupNode`, `listGroupNodes` and `listBoxItem`. `listBoxItem` matches the name the now-playing view already uses for the same kind of object. I keep `item` and the inner `node` as they are, because they already read fine in context.

In the error branch, the TextBlock is `error2` and the Image is `error`. That is backwards from what a reader expects, since "error" suggests the message rather than the icon. I will call them `errorText` and `icon`. They are still added to BrowsePanel in the same order: icon first, then text, then the reload button. The layout stays identical. The aligned assignment columns there need their spacing adjusted so they still line up after the rename.

I could have gone further and pulled the pivot construction into a helper method, or wrapped `_L` lookups in a Localize function, as one comment wishes. I'm not doing either here. Restructuring would mix behavioural risk into what should be a pure rename. Keeping it to names means the change can be reviewed by checking that each identifier maps one-to-one. The same kind of cleanup probably applies in sibling files, such as `station2` and `myRelatedUx` in the now-playing view and `txt` in the localization converter. Those are being handled alongside this rename in those files.

The rename is safe only if every use of each old name is replaced in its own scope. For the field, I also have to check whether anything outside this class refers to `_lauchedFromHistory`. It is private, so probably not, but a search across the project is cheap and worth doing. The loop variable `groupNode` must not shadow anything in the enclosing method. The same goes for `listBoxItem` in the inner loop, and `icon` and `errorText` in the error branch. A compile confirms that.

There is no behaviour to test beyond what already exists. A check should still confirm three things. Opening a browse page with several top-level groups still yields one pivot item per group, each with its children listed. Arriving from History still starts playback once after the content loads. A failed fetch still shows the icon, the network or connection message, and a working reload button.